The event argument classes for the versions comparer carry a misspelling: "Comaprer" instead of "Comparer". The misspelling appears in every handler signature, delegate and instantiation that uses them. The names should be spelled correctly so the public API reads properly and is easy to search for.

Today the three argument types for the comparer's events are spelled VersionsComaprer… while everything around them uses VersionsComparer. That covers the prepare-data-finished, progress and completion events. The delegates, the comparer itself and this form's handlers all name the misspelled types. Renaming only in some places would not compile, so the rename has to cover the class declarations and constructors, the three delegates, the places where the comparer creates the args, and the form handlers that receive them. I don't see a case for keeping the old names as aliases, since they are only a typo and C# has no cheap type alias across files.

Behaviour must not change. The handlers still set the progress bar style and its value (capped by Math.Min at Maximum), and they still check Error on completion. I should still search the rest of the project for any leftover "Comaprer", because other files may reference it. A clean build is the real check here. Beyond that, existing tests of the comparer events only need to keep passing.